The SQL rewriting helpers in the DBAccess namespace that convert SQL Server syntax to Oracle are hard to read because their local variables carry meaningless names. `changeBracket` and `changeCast` each use a bare `flag`, and `changeTop` uses `a` and `b`. Anyone maintaining these translators has to trace every loop to learn what each variable means. Please give these locals names that say what they hold, so the code explains itself. The SQL these methods produce must stay exactly the same.

Each of these three methods is a small character-by-character state machine, and the state variables have names that say nothing. In `changeBracket`, `flag` is true between a '[' and the matching ']'. While it is set, characters are uppercased, and each bracket itself becomes a double quote. So it really means "currently inside a bracketed identifier", and I'll name it `inBracket`. In `changeCast`, `flag` turns true at the first space after "CAST(", so it marks the point where the method stops copying the operand and starts skipping the target type. I'll name it `skippingType`. In `changeTop`, `a` is the set of digit characters and `b` accumulates the TOP count, so they become `digits` and `number`.

I'm only renaming locals, not restructuring. I could swap the `IndexOf` digit test for `char.IsDigit`, or build the strings with a StringBuilder. The first would change behaviour in subtle ways: `char.IsDigit` accepts non-ASCII digits, for example. That would widen a change that should be trivially reviewable. The existing comment in `changeTop` about where `j` ends up already reads well against `number`, so it stays as is. The locals are private to each static method, so nothing else in the project references them and no callers need to change.

No behaviour should move. Existing tests or quick checks should still produce the same output, for example a bracketed identifier becoming an uppercase quoted name, a `CAST(x AS type)` rewrite, and a `select top 10 ...` wrapped with "rownum<=10". The useful assertion is that output strings are identical before and after.